Pages with a periodic timer, such as the trackers list, object info and the main map, keep refreshing after the user navigates away or logs out. Hidden pages keep working, and their timers probably keep them alive. A page's timer should run only while the page is visible. The test harness needs a way to check whether a given page is still refreshing.

Today the object info page starts its timer once and never stops it. OnTimer posts label updates to the main thread and blocks on the reverse-geocode task with Wait. The main map creates its timer on first appearance only, and the trackers page only disposes its timer on cleanup. The fix is to start the timer in OnAppearing and park it with Timeout.Infinite in OnDisappearing. Disposing it would not work, because the page can come back when a page above it is popped. On the map, later appearances must also restart it. In the test helper file I need a check. On the main thread, through Phone.Main.Send, it gathers every Label under the page by recursing through LogicalChildren and blanks their Text, then waits two seconds on the test thread. It then reports whether any label got text again.

Two seconds covers the one-second timers. A label that is legitimately empty would not give a false positive, since the check only looks for non-empty text. The tests should assert that object info refreshes after coming back from the calendar and stops after moving to the map. They should also show that a trackers page that was left does not refresh. The map's tracker layer gets its own check after log-out, with a longer wait because its timer is two seconds.